The Jalrodor combo box breaks once it has been cleared or when its popup cannot be built. After Clear, the popup's grid still shows rows, and pressing Return in an empty dropdown throws instead of just closing. When building the popup fails, the Abort/Retry/Ignore box shows the stack trace as its caption, Retry does not actually retry, and choosing Ignore leads to a crash on the next dropdown, wheel or key press. Refilling a cleared box should also keep the popup's height. The box should degrade quietly in all of these cases.

Right now `CreatePopup` builds `JalrodorComboBoxPopup<_objectType>` by reflection inside a try. When that fails, it logs the stack trace and shows an Abort/Retry/Ignore box. The arguments to `MessageBox.Show` are swapped, so "Exception throwed!" becomes the body text and the stack trace becomes the caption. Only Abort is acted on. Retry and Ignore both fall through to the code after the catch, and the doc comment already admits that this code throws when `_comboPopup` is still null. `OnDropDown`, `OnMouseWheel` and the KeyDown handler all call `CreatePopup` when there is no popup and then use `_comboPopup` without checking it, so an ignored failure comes back as a crash on the next interaction.

I'll fix the message box call so the text and caption are the right way round. Retry should call `CreatePopup` again, and every failure path should return from the catch instead of running the rest of the method. Each of the three callers then needs its own null check after `CreatePopup`. I thought about throwing after Ignore, but the user has just chosen to carry on, so leaving the box without a popup and doing nothing on dropdown is the honest result. Since a rebuild can now replace an existing popup, I'll keep the old form in a local, dispose it only once the replacement exists, and update the doc comment to say so.

Clearing has two gaps. The popup's `Clear` empties `_collection` but leaves the grid alone, so `RowCount` probably stays stale. I'll set `dataGridView.RowCount = 0` before clearing the collection, so that any selection move the grid makes while removing rows never reads a collection that is already empty. In `dataGridView_PreviewKeyDown`, Return reads `SelectedRows[0]` without checking, which fails on an empty grid. It should hide the popup, set `SelectedIndex` only when a row is selected, and still give focus back to the box. While I'm in `OnDrawItem`, I'll create one brush, use it in both branches and dispose it, instead of leaking a new brush per draw.

Tests need to pin these behaviours down. After `Clear`, the grid has zero rows. After clearing, dropping down and pressing Return, `SelectedIndex` is -1 and the popup is hidden. Clearing a box and refilling it with a single item keeps the popup at the height it had before. I still need to check that the rebuild path really gives that result.

The failure test needs the most rework. The timer should keep running and answer every modal box, not stop after the first. It should pick the last visible modal form, so a closed box is never matched again. It should answer Retry the first time and Ignore after that. Filling the box leads to two boxes (the failed build, then the failed retry), and calling `OnDropDown` on the popup-less box tries once more and leads to a third. The test should assert that there are exactly three boxes, that each has the buttons Abort, Ignore and Retry, and that neither `FillWithValues` nor `OnDropDown` throws. It should also still check that the log contains `InvalidCastException` and `JalrodorComboBoxPopup`.